The challenge picker overlay, where the player picks a challenge for a level, leans on the level select page and the shared HUD skin for its clear and perfect point icons, its selection ring, and its open animation and backdrop fade. Those shared helpers are being reworked so that callers state the size and behaviour they want instead of relying on built-in defaults. The picker has to follow that rework. Its icons in the detail panel and in each row should match the level select's header size, the ring should still fill its row, and opening should settle and fade in as it does today.

At present the picker calls LevelSelectPage.PointIcon with only a parent, for both the Status line in the detail panel and each challenge row. It calls LevelSelectPage.Ring with only the row, then stretches the ring's RectTransform over the whole row by setting its anchors from zero to one and its sizeDelta to zero. Opening calls HudSkin.Settle(panel, portrait: true), and ShowWash calls HudSkin.FadeIn(Root, WashSeconds, raycast: true). The shared helpers now want the size passed in, and the named options on Settle and FadeIn are changing. That means every call here has to be reworded or it stops compiling.

For the point icons I pass LevelSelectPage.HeaderPointSize rather than a number of my own. The picker's icons then stay tied to the level select header and change with it, and I don't keep a second value that could drift. For the ring I pass Vector2.zero. The anchor and sizeDelta lines right after the call already define its real extent, so any size given at creation would be overwritten anyway, and zero says plainly that the stretch decides. On Settle I use fade: true where portrait: true was. On FadeIn I use liveAtOnce: true where raycast: true was. That second one should keep the wash catching clicks from the first frame rather than only after the fade ends. It needs a check in HudSkin that the new names mean what the old flags did, and that fade on Settle is the right match for the picker panel.

A test, or at least a manual pass, should confirm that the detail and row icons come out at the header size and that the ring still covers the full row. It should also confirm that clicks on the wash during the fade reach the overlay and not the page under it. Other callers of PointIcon, Ring, Settle and FadeIn need the same update.